DynamicUnit no longer builds. The calls that apply a collision stage buff through StageManager.AddBuff, and that bump the in-play active item count through UI_ItemActive.AddActiveItemCount, are written against older signatures. These methods now take an extra argument. The calls need to match again with the same behaviour, so the battle code compiles.

DynamicUnit calls StageManager.AddBuff(stageBuffData, collisionUnit) when a collision carries a non-zero buffId. When an item is picked up it calls uiItemActive.AddActiveItemCount(itemData.id). Both methods now take a third or second parameter, and as far as I can tell it is not optional, so these calls no longer resolve. The other AddBuff callers, TriggerFunction_UseBuff and RewardProperty, are being moved to pass 0 as the new third argument. I'll do the same here so buffs from a collision behave like those other sources. I am not inventing a different value for one call site.

For AddActiveItemCount, a single pickup should add one to the count. So the argument is 1 and not some count taken from itemData. I still need to check what AddBuff does with its new argument, and whether 0 really means "default". A test should confirm two things: the collision buff is still applied along with its notify, and picking up an active item raises the count by exactly one.